When a user opens a folder from search results, the app rebuilds the breadcrumb from the result's path. If two folders along that path share a name, they collapse into one breadcrumb entry, and the name trail ends up shorter than the folder-id trail. Breadcrumbs then show the wrong names, and navigating back goes to the wrong place. Each folder level should keep its own name entry.

When a search result is opened, I pop the clicked folder from pathStack and pathNameStack. Then I push each id from idsarr that is not already on pathStack, and each non-empty segment of fullPath.Split('/') that is not already on pathNameStack. The id stack is keyed by unique ids, so the Contains check there only skips ancestors already present. Names are not unique. A path like a/docs/b/docs drops the second "docs", and any name that matches an entry already on the stack is dropped too. The two stacks then differ in length, and the code that pops both stacks together, and probably the back navigation, gets out of sync.

I can't just remove the name Contains check. Then I would re-push names for ancestors whose ids were skipped. Instead I count how many ids I actually push and push exactly that many of the deepest non-empty name segments, in order. That keeps both stacks the same length. If there are fewer names than pushed ids, Math.Max(0, …) starts at zero and pushes them all. A test should open a result whose path repeats a folder name, and one whose path repeats a name already on the stack, and check that both stacks have equal depth with the correct names.